The flee target never visits its first flee position: it starts at the second, steps through the rest, and then sits still for a whole gap when the cycle wraps. It should start at the first position, move on every gap, and wrap straight back to the first.

Right now ChangePosition increments positioCounter before using it, so index 0 is skipped on the first step. When the counter reaches totalPositionCounter, it only resets to 0 and does not move. The object keeps its last position for that gap, and the next step goes to index 1 again. So fleePositions[0] is never used, and every cycle has one gap where nothing changes. The old comment describes this stall as if it were intended.

The fix is to move to fleePositions[positioCounter] first and then advance, resetting to 0 once the counter reaches totalPositionCounter. This keeps the existing wrap check. It avoids pre-incrementing with a modulo, which would still skip index 0 on the first pass. Every position is then used each cycle, and no gap is wasted. The comment should say the index wraps back to the first position. The test should pin the order: first position right after the start, then each later one per gap, then the first again, with no repeated position at the wrap.